The website repositories do not work yet. Looking up a site by its domain name always gives back null. Routes cannot be found by URL, and listing a site's routes always gives an empty collection, so nothing can be served. They should read real data. A domain lookup should ignore case and surrounding spaces. A site's routes should list newest first. Content should be reachable by its id and kept apart from the old catalogue's content. Tests should cover each lookup.

At present SiteRepository.GetSiteByFqdnAsync checks for an empty name, then lowercases and trims it, and still returns null. SiteRouteRepository.GetSiteRouteAsync returns null, and GetSiteRoutesAsync returns a new empty PermalinkCollection. The root cause is that Website and Permalink have no fields to query, and DbCentre has no queries for them. So I am giving Website a DefaultDomainName that is stored lower-case. Permalink gets SiteId, UrlExpression and an optional ProductId, and PermalinkQuery gets the same fields. DbCentre gains Websites, WebsiteContents and Permalinks. The new SiteContent collides with the old Sites.SiteContent, whose ids are longs, so I am mapping it to its own "websitecontent" collection rather than sharing one.

The fqdn lookup compares against the normalized name. That is why a padded, mixed-case name must find the site; names stored with upper case would be missed, which the Website summary now records. The single-route lookup always filters on SiteId and UrlExpression, even when the expression is empty. The list always filters by site, and it filters by URL and product only when those are given. It sorts by query.Sort, falling back to "Id desc", and pages by PageIndex and PageSize. The tests should check that " Shop.Example.com " finds the right site among two. They should check that content is found by id. For routes, the test should check that the exact URL match picks the right site's route, and that listing one site returns "/b" before "/a" while leaving out the other site's route. That order relies on newer inserts having higher ids, so I should confirm the default page size lets both routes through.